One-click trading in the scalper ladder can refuse orders on instruments that the positions panels treat as tradable for the same account. A left click below the market should send a limit order and a click in the orders column should cancel it, following the same tradability rule as the positions panels.

Today `CanPlaceOrders` returns false without an instrument or an account. Otherwise it requires two things: `IsAccountTradingAllowed(account)`, and `CheckInstrumentAccess(instrument, account).IsAllowed`. Passing the account into the instrument check is probably what makes it stricter than the positions panels, which ask it with no account. `CanModifyOrders` and the close-position check delegate here, so they disagree with those panels in the same way. The smallest consistent fix is to call `CheckInstrumentAccess(instrument, null)`. I keep the null guards and the per-account trading check. I won't change `CheckInstrumentAccess` itself, because it is shared and its other callers may rely on the account-specific answer. I also update the summary so it says whose rule this is.

On the scalper side, the gates on order entry and on the cancel-after-close and cancel-before-open paths should read `canPlaceOrders`, and the separate `tradingSupported` flag should go. A test should connect and open a scalper with mouse trading on and confirmations silenced. It should then click below the market, see a working buy limit come back at that row's price, and click in the orders column to cancel it.